The mobile number sign-in page no longer builds now that its view model and helper types live directly in the QuavoDor namespace. Its submit handler also cannot serve as a button click handler. Each fresh view model created on appearance needs its number validation rules, so sign-in input is checked again.

The page still imports QuavoDor.ViewModels, QuavoDor.Validator and QuavoDor.Services. MobileNumberViewModel now sits in plain QuavoDor, and several sibling files drop similar namespace imports. Those imports now point at namespaces that probably no longer exist, so I remove them rather than recreate empty namespaces. BtnSubmit_Clicked is declared as async Task. A Clicked handler has to match the EventHandler delegate, which returns void, so I make it async void. That is the accepted form for UI event handlers, and it matches OnBtnDashboardItemTapped in the new dashboard tile base. The cost is that an exception thrown inside the handler is no longer returned as a Task to any caller, so the handler's own error handling matters.

OnAppearing creates a new MobileNumberViewModel on every appearance, and that view model starts with a bare ValidatableObject<string>. Without validations, the submit path's checks probably have nothing to test. So right after assigning BindingContext I call AddMobileNumberValidations on it. The exact rules in that helper still need a look. A test should show that an empty or malformed number fails validation after the page reappears, not only on first load.